The extension service classes carry many `using` directives for JalviNo/JALVINO namespaces they never use, including PBWebBrowser ones. `WMOrderClientServiceForWCT` is declared as a plain class in more than one file. The project should build cleanly with only the dependencies it really uses.

Right now `WMOrderClientServiceForWCT` is declared in at least two files. One of them declares `BaseService, IWMOrderClientService`, and the other adds `ISocketServiceBase`. Both are plain `public class` declarations, so the compiler sees two types with the same name in `EVMETOR.WCTServiceExtensions.Service`. Both need to be marked `partial` so the pieces merge into one class. The interface lists differ, which is fine for partials because the merged class takes the union. This file also imports `JalviNo.Dinner.WCT3.PBWebBrowser.Service` and its `Models` namespace, which it probably doesn't use. I'll drop those.

Across the other service files I'm removing the other unused imports the same way. Where dropping namespaces makes a name ambiguous, as with `TableType` and `TableInfo`, I'll add explicit aliases to `JalviNo.Dinner.SocketMiddleware` instead of keeping the whole set of imports. The check is that the project compiles with no ambiguity or missing-type errors. If a reference is still needed, such as the PBWebBrowser assembly, the build will surface it.